The HUD enums are still named enum1, enum7, enum22 and so on. Property declarations like FamilyReunificationAchieved or PhysicalHealthStatus give no hint of what their values mean, so readers must open the enum definition. One other file papers over this with a block of using-aliases, which means the same enum is called two different things in different places. I want every HUD enum to carry a single descriptive name that is used consistently everywhere. Property names, member names and stored data must stay exactly as they are, so existing records and appearance rules keep working.

Right now this class types its yes/no style answers as enum7: FamilyReunificationAchieved, HistoryOfChronicHomelessness, WorstHousingSituation, the disability follow-ups, the documented-on-file flags and ResidentialMoveInDateInPermanentHousing. The three health status properties use enum22. Each setter repeats the type as the generic argument to SetPropertyValue, and the explanatory comments mention enum7 and enum22 by name. The numbered names carry no meaning. Another class hides them behind local using-aliases such as YesNoReason and PHDTA, so one type already has two names in the codebase.

I am renaming the enums themselves and not adding more aliases. Aliases only move the problem around: every file would need its own block of them, the names could drift apart, and the real type name would still show up in tests and error messages. I will give enum7 the name YesNoResponse and enum22 the name HealthStatusAssessment. The other HUD enums get matching names, for example DataCollectionStatus, SSNReportQuality, DateOfBirthReportQuality, RaceCategory, EthnicityCategory, GenderCategory and ZipCodeReportQuality. Then the alias block in the other class can go and its private fields can use the real types. In this file the work is mechanical: the property type, the SetPropertyValue type argument, and the comments that name the enums all change. The backing fields declared elsewhere in the class also need the new types.

The key limit is that only type names change. I keep the enum members as they are, because the validation rules compare against Yes and Missing and appearance criteria compare against 'Yes' by string. The comment above FamilyReunificationAchieved exists to warn about exactly that dependency, so I reword it to name YesNoResponse but keep its meaning. The same applies to property names. MentalHealtStatus stays misspelled, because its comment says the property name is also the persisted member name and is used by string. Fixing the spelling is a separate change with a migration cost. Enum values are probably stored by their underlying integers, so renaming the type should not touch stored data. I still need to confirm that nothing persists or looks up enums by their type name.

The rename also reaches several other places. The required-field rules switch from enum7.Yes and enum7.Missing to the YesNoResponse members. The test asserting on hud.FirstNameType, DateOfBirthType, ZipCodeType, Race, Gender and Ethnicity needs the new names. I will search the whole project for any leftover enumN references, including model differences, XAFML, and criteria strings that might contain a qualified type name. String criteria are the risky part, since the compiler will not catch them.

Some edge cases need care. The three health properties share one enum, and the comment says a change to it changes all three answers. That stays true after the rename, since they all move to HealthStatusAssessment together. I must not split one enum into separate per-field types, because that would quietly change this shared behaviour. In the other class, some of the old aliases pointed at enums that already had descriptive names, such as FundingSourcePriorToProject and LastGradeCompleted. For those, I only remove the alias, with no rename needed.

A test should check that the renamed types round-trip through persistence with the same values: a saved object with YesNoResponse.Yes and a HealthStatusAssessment value reloads unchanged. It should also check that the disability rules still pass or fail exactly as before for Yes versus other answers with Missing follow-ups. The existing assertion test, updated to the new names, should keep passing without any change to expected values.